When a record's 挂接时间 value can't be parsed as a date, the imported record ends up with SurveyTime and FinishTime set to DateTime.MinValue. The code clearly means to use the current time in that case. Unparseable dates should fall back to now, so records don't get a nonsensical year-0001 timestamp.

Right now SurveyTime is initialised to DateTime.Now and then passed as the out argument to DateTime.TryParse on DBTool.ToDateString(dr["挂接时间"]). An out parameter is always overwritten. On failure TryParse writes DateTime.MinValue, so the initial DateTime.Now is silently discarded, and that is what ends up in both info.SurveyTime and info.FinishTime. The existing comment even admits this. Reordering the initialisation won't help. I need to check TryParse's return value and reassign DateTime.Now when it returns false.

The edge cases are an empty or DBNull 挂接时间, which depends on what DBTool.ToDateString returns for those and probably deserves a look, and malformed strings. A parse that succeeds must still keep the parsed value. A test should feed a row with a garbage or empty 挂接时间 and assert that SurveyTime and FinishTime are close to now and not MinValue. It should also feed a valid date and assert that it passes through unchanged.